In the forward dialog's code-behind, the loops that restore the friend list's selection after filtering name their loop variable `vm`. That suggests a view model, but the elements are the selected forward targets. The loops should read clearly as restoring friends, with no change in behaviour, as part of a broader naming cleanup.

Two places in ForwardContentDialog restore the selection after filtering. Both walk `(this.DataContext as ChatBoxVM).SelectedForwardTo` and add each element back to `FriendListLV.SelectedItems` before setting `IsFiltering` back to false. The loop variable is called `vm`, but it holds an entry of the selected forward targets, not a view model. The only view model nearby is the ChatBoxVM the collection is read from, so the name is misleading. I will rename it to `friend` in both loops. The same cleanup is happening elsewhere: clearer local names, dropped unused locals, corrected typos in control names.

This is a rename only. The iteration source, the target collection and the `IsFiltering` reset all stay as they are. I am not extracting the two loops into a shared helper, because that goes beyond a naming pass. No test is needed beyond building the project and checking that the filtered selection still comes back in the dialog.